Two of the area-filtering wrappers store the locked bitmap's scan pointer in a local that is never read. The native call already takes `Scan0` directly. The dead variable clutters the code and hints at a pointer that nothing uses. Clean it up without changing any filtering behaviour.

In both wrappers, the one calling `filterAreaDll` and the one calling `keepAreaDll`, the code locks `pcMono`, copies `pScanMono.Scan0` into `puchMono`, and never reads that copy again. The native call takes `pScanMono.Scan0` itself, along with Width, Stride, Height, MinArea, MaxArea and WhiteArea. So `puchMono` is dead. A reader might assume the pointer is adjusted or handed somewhere else, and code-style analyzers will probably flag it. This matches the wider tidy-up under way: misleading `BitmapData` names in the format-transform code, and redundant casts like `(int)Convert.ToInt32`.

I could route the call through `puchMono` instead. That changes nothing, and it keeps two names for one pointer. Deleting the local is simpler and leaves the lock, the argument list and the early `return false` path as they are. Nothing else depends on the name because it is local. A test should check that both wrappers give the same output bitmaps as before for a sample mono image with fixed min and max area and WhiteArea settings, and that they still return true.